The defence effect editor offers no tested way to choose which incoming move types an effect answers. I need a check showing that ticking a move type, such as Sword, in the editor makes the confirmed effect carry exactly that type. The source effect and its effect type must stay as they were. Without this, defence effects can silently apply to the wrong attacks.

The editor is opened via UIManager.Instance.OpenUnique with PanelEnum.EditorDefenceEffect. It gets the skill type, an existing DefenceEffect and a callback that receives the edited copy. Earlier tests in this class check required level, effect value and modifier ID, but none checks the "AffectTypeRoot" item list, which maps each toggle to a MartialSkillType by index. I want coverage of that path. The risk is easy to miss: the editor might write the selection back into the original effect's AffectingTypes list rather than into a copy, or it might reset other fields on confirm.

The test takes the first Dodge defence effect of "jichuwugong". It turns on the toggle at index (int)MartialSkillType.Sword, clicks OKBtn, and asserts three things. The edited AffectingTypes equals a list holding only Sword. The original effect's AffectingTypes is still empty. The EffectType stays CounterAttack. Comparing against a List<int> needs System.Collections.Generic. The panel probably already builds AffectingTypes from the toggles, but I still need to confirm that it clones rather than aliasing the source list.